The date filters in the search screen give wrong results in two cases. A "day and month" filter should match the same calendar day in any year. Today, from March onwards, a date in a leap year fails to match the same date in a common year. For example, searching 1 March 2024 misses records dated 1 March 2023. Second, a date filter on records that have start and end columns also returns records that start exactly at midnight of the following day or period. Both bugs make searches return wrong rows, and users cannot see why.

In CondicionFechaSQL, the Dia_Mes format compares DATEPART(dayofyear) of the column with DATEPART(dayofyear) of the search date. Day of year depends on whether February has 29 days. From March on, a leap year's dates sit one day further along than the same dates in a common year, so 1 March 2024 and 1 March 2023 never compare equal. The doc comment already admits this. In the overlap condition used when a field has start and end columns, the start column is compared to hasta with MenorIgual. The comment there says hasta is midnight of the next period, so a record starting exactly then wrongly counts as inside the range.

For Dia_Mes I want one scalar built only from month and day, in the style of the Mes_Año encoding (month+12*year). Using day+31*month works because a day is never above 31, so the value orders correctly by month and then by day, and it ignores the year. I could compare month and day as two separate equalities instead. That would only work for Igual, because the operator prefix is applied to a single expression, and Mayor or Menor would need a compound condition. One expression keeps every operator working. 29 February maps to 29+62, which falls between 28 February and 1 March, as it should. The doc comment needs rewriting to match.

For the range, I switch the hasta comparison to Menor, so the range is half-open. The end-column side keeps MayorIgual against desde, and a NULL end still matches. A record that ends exactly at desde still matches, which is consistent with desde being inclusive. I still need to look at how hasta is computed for each format to confirm it is always the exclusive boundary. The comment next to the condition must also be corrected.

The tests should pin down two things. First, a Dia_Mes Igual search for 1 March 2024 must find a row dated 1 March 2023. Second, a single-day search on a start/end pair must return the record starting at 10:00 that day and must not return the one starting at 00:00 the next day.